In the attachment-export code, the temporary ATTACH directory is held in a variable named `ssPathTempFile`. The name suggests a file path and has a doubled prefix, but it actually holds a directory. This misleads anyone reading the copy-to-temp logic. The variable should carry a name that says it is a directory. Behaviour must stay exactly the same, in line with the naming cleanup happening elsewhere in the project.

The current block checks that the stored attachment exists under the root ATTACH folder. It then builds `L_sPathTemp` plus "\ATTACH", creates that folder if it is missing, and forms `sPathSaveFile` from the folder, `sName` and `sSuffix`. If a file of that name already exists, a bracketed new GUID goes in front of the name so the earlier copy is not overwritten. All of this works. The problem is that the folder lives in `ssPathTempFile`, which sits right next to the real `sPathTempFile` (the source file path). That makes it easy to confuse the two. I'll rename it to `sPathTempDir`. A prefix that only drops the extra "s" would still read as a file.

The variable is local to this block, so all its uses are here: the existence check, `CreateDirectory`, and both `sPathSaveFile` assignments. I have to change every one of them, or the code won't compile. The other renames going on alongside this are unrelated. No logic changes, so a test only needs to confirm that exporting still writes to the temp ATTACH folder and still adds the GUID prefix on a name clash.